The chat page's template-building code has misleading names: the method that builds the incoming picture cell is called as if it built an incoming text message. Names should say what each template actually builds, so readers stop misreading which cell is which.

In ChatPage, LoadIncomingImageTemplate calls CreateIncomingMessageTemplate and returns CreateContent() of its result. So a method named for messages is what feeds the image path. The mismatch invites someone to wire it into the text-message slot, or to edit it expecting to change text cells. Its doc comment says the factory lambda runs once per created cell, so every view, binding and resource lookup is repeated per message. It says nothing about what kind of cell it builds.

I'll rename it to CreateIncomingImageTemplate and update its one caller in LoadIncomingImageTemplate. I'm not changing what the template builds. This is a private method, so its callers should be confined to ChatPage, though I should still search the partial class's other files. The same cleanup fits the neighbouring code. ImagesCircular becomes CreateOutgoingMessageTemplate. The Chat11Page nested IncomingMessageTemplate becomes IncomingImageTemplateLoader, and LoadTemplates is updated to match. There is nothing behavioural to test beyond a build and a quick look that each selector slot still receives the same template.